The test methods in JobTests carry numeric prefixes from J1_ through J17_ in front of otherwise descriptive names, for example J3_BuyingSpendsTheCostAndUnlocksTheWeapon_NotWithTooFewGems. Those numbers say nothing about behaviour. They clutter test-runner output and imply an ordering or tracking scheme that the tests do not depend on. Each of the seventeen tests should be known only by the plain sentence that describes what it checks. The test bodies and what they assert must stay exactly as they are, so that only the names people read and filter by get cleaner.

JobTests holds seventeen xUnit [Fact] methods. Each name is a J-number prefix followed by a sentence describing the behaviour, such as J1_PlayShowsTheLoadingScreenAndLoadsTheShop, J13_DeathLoadsTheMenu and J17_ATapInEitherLoadingSceneLoadsTheOther. The bodies drive the game through helpers like Program.Start, Mine, Play, Output, Face and Find, and then assert on GameControl.Control, GyroCam.Instance, the player and similar objects. None of that logic involves the names. The prefix is only a label.

The need is readability. xUnit does not run [Fact] methods in name order by default, so the numbers suggest a sequence the tests do not actually rely on. When someone filters by name or reads a failure report, the prefix is noise in front of the part that matters. The descriptive sentence already identifies each test uniquely, so the number adds nothing a reader needs.

One alternative is to move the numbers into a [Trait] or a DisplayName so the ordering survives in metadata. That keeps exactly the thing the task calls meaningless, and DisplayName would make the shown name differ from the method name, which makes filtering harder. Another is to rephrase the descriptions while I am editing them. That widens the change for no gain and risks arguments over wording. I will strip only the leading "Jn_" and keep the rest of each identifier character for character, including the internal underscores in BuyingSpendsTheCostAndUnlocksTheWeapon_NotWithTooFewGems and ThrowsCollectGemsAndHurtEnemies_NothingWithoutAThrowObject. Those underscores separate the positive case from the negative case, so they carry meaning.

On edge cases, the stripped names must stay valid C# identifiers and unique within the class. Every remaining name starts with a letter, so none begins with a digit, and the seventeen descriptions are all different. I should check that the class has no other member, helper or test, that already uses one of the new names. A clash would not compile, or it would quietly make an overload where one wasn't meant. The bodies, the [Fact] attributes and the helper calls stay exactly as they are.

No other code file changes, so the remaining concern is text outside the code that names a test. That could be a CI filter using --filter with a J-prefixed name, a README or checklist that lists the tests by number, or a comment elsewhere that points to "J5". I can't be sure any of these exist, so I will search the repository for the J-prefixed names and update or note any match. Anything that filters on the JobTests class name is unaffected because the class name does not change.

No new test is needed, because behaviour is unchanged. The check is that the suite still finds all seventeen facts under their new names and that each one passes or fails exactly as before. The count and the outcomes should match a run from before the rename. If the totals differ, a method has probably lost its [Fact] attribute or picked up a typo during the edit.